Today an open transaction can only end through commit or rollback, and both refuse to run when the state doesn't fit. Callers, including tests, need a forgiving way to abandon a transaction. It should leave no writes behind and restore auto-commit so later work runs normally.

Geral keeps the open transaction in _TransactionDatabase and the mode in _AutoCommit. Commit and RollBack both throw "Operação não permitida no estado atual." when the state doesn't allow them. So code that only wants to get back to a clean state has to know exactly where the transaction stands. I'll add a separate routine instead of loosening RollBack, because RollBack's refusal out of turn is behaviour worth keeping. The new routine checks that _TransactionDatabase is non-null and that its Connection is not already Closed, and only then closes it. Closing without committing should discard the pending writes. It then sets _TransactionDatabase to null and _AutoCommit back to true. That makes it harmless with no transaction open or with the connection already gone.

The file's using needs to become a static import of LANRELIX.Objects.Database, since Database is a type with nested types such as OleDBDatabase, not a namespace. The business-layer Geral probably needs a matching pass-through, which still needs a look. A test should begin a transaction, insert a contact, and cancel. It should then see AutoCommit true, TransactionDatabase null, and no contact rows.